The row-splitting test for Motorola S-record files reaches the 32-bit row iterator through reflection, finding the type by its string name and calling GetNextRow by name. That is fragile: a rename or signature change breaks the test only at run time, and the code is hard to read. The test should call the iterator directly, like any other caller.

Today the test looks up "Lorletor.Panel.UK.Firmware.MotorolaRowIterator32" in the MotorolaSFile assembly, builds it with Activator.CreateInstance, fetches GetNextRow through MethodInfo, and reads the ref byte-array output back out of args[0] after each Invoke. The iterator is probably reachable from the test assembly now, through public visibility or InternalsVisibleTo. I still need to check that; if it isn't, a direct call won't compile. Assuming it is, I construct it with new MotorolaRowIterator32(s) and loop on GetNextRow(ref row, 64, 4), using a local byte[] row. The namespace is already imported, and the System.Reflection using can go because nothing else in the file needs it.

The loop keeps the same arguments, 64 and 4, and still appends BitConverter.ToString(row) until GetNextRow returns false. The expected rows stay as they are, so the test still pins down how rows are split, including keeping blank runs shorter than 4 bytes inside a row. A rename or signature change now breaks the build instead of failing at run time.